A template tag with no parent throws when an entry is added to it or removed from it. Also, removing an entry the tag does not hold still lowers Total, so Total drifts away from TargetCount. Adding and removing should work on orphan tags, and the counts should stay consistent.

Right now AddTargetEntry and RemoveTargetEntry both change Total by one and then do Parent.Total with no null check. AfterLoaded does check for a null Parent, so an orphan tag loads without trouble. Adding an entry to that same orphan later throws a NullReferenceException. RemoveTargetEntry also ignores the result of TargetEntrys.Remove. An entry that was never in the list still fires the change notifications, decrements Total on this tag and its parent, and marks the tag modified.

I'll guard the parent update with a null check in both methods, the same way AfterLoaded does. I considered forbidding parentless tags, but AfterLoaded already allows them, so guarding is the better fit. In RemoveTargetEntry I'll use the bool that Remove returns and return early when nothing was removed. That way a miss changes no counts and marks nothing modified. The existing orphan test should also add an entry after AfterLoaded and check that Total and TargetCount both reach 2.